Saving a board and loading it again does not give back the same board. The locked axes and scrambling rules come back in the wrong shape, so they do not match what was saved. Counting pieces also counts the wrong cells as axes, so the axis and piece totals, and the scramble length taken from them, are off. A saved level should load back unchanged, with correct counts.

CountPieces walks every non-empty cell and increments Axes when the cell's type ANDed with PieceType.Hole is non-zero. It is testing the hole flag, not the axis flag. So axis pieces such as RedAxis are probably not counted as axes, and the axis-based scramble count is wrong too. The fix is to test against the axis flag. In ToJSON, each locked axis and scrambling rule is formatted as "[x, y]". The surrounding string already opens with "[", joins items with "],...[" and closes with "]", so every pair gets wrapped twice. That does not match the [[1, 2],[3, 4]] shape the comment promises, and FromJSON probably reads the extra nesting wrongly. I will drop the brackets from the per-item format and leave the outer join as the only place that adds them.

The empty enum member is being renamed to _None in the same step. Every comparison against it, here and in SquarePlane and Board, has to follow. Board also needs its Get calls fully qualified as Torvavan.Seldelio.Get, because the short name probably resolves to the wrong member inside that class. A round-trip test should pin this down. It places one RedAxis and one plain piece, sets two scrambling rules (one with negative coordinates) and one locked axis, and saves and reloads the board. It then checks the cells, an untouched cell reading back as _None, both XY arrays, and Axes and Pieces both equal to 1.